The effects enum keeps a duplicate member, Burning, documented as another name for Burn, and some code such as the fire behaviour still uses it. Remove the alias so each effect has a single name, and update every caller so the project still builds and fire animation keeps finding what burns.

The FireBehaviour picks the object in its cell that can receive burning by calling Grid.GetObjectAt with a predicate on it.Info.CanReceiveEffect(Constants.Effects.Burning). It then looks up that object's behaviour and sets Anim_IdOfBurningObject to its TypeId, or to 0 when there is none. Burning is declared as Burning = Burn, so both names have the same value. Keeping two names for one effect invites confusion, because a switch or a name lookup would see duplicates. Removing the alias from the enum is the clean fix, and referencing Effects.Burn keeps behaviour identical because the value does not change. Keeping the alias and marking it obsolete would just delay the cleanup.

Once the alias is gone, any remaining use of Effects.Burning fails to compile. I still need to search the project, and probably any serialized data that stores the effect by name rather than by value. The same cleanup renames several TypeIds across quest and level code, such as RedPaint, BluePaint, QuestMarker, Character and TreeSprout, so those callers move together. A test should confirm that a fire on a burnable object still sets the animator integer to that object's TypeId, and that an empty cell still leaves it at 0.